In the issued-token setup, the binding returned by GetCertificateBinding is held in a local named x509. That name says nothing about its role, which is the binding used to reach the token issuer. Readers have to stop and work out what it is. It should have a clear name with behaviour unchanged.

The method builds the issued security token parameters. It reads the extra request parameters into an XmlElement and adds it. It then takes the result of GetCertificateBinding and assigns it to IssuerBinding before setting the issuer address and the metadata address. The local for that binding is called x509, which hints at a certificate rather than the binding's purpose. I'll rename it to issuerBinding so it matches the property it feeds. I could inline the call straight into the assignment instead, but a named local keeps the line readable and leaves room to inspect the binding in a debugger. The same cleanup is going through the other files in the namespace: the direcotryName typo, new1, and the x and r locals. So this stays a pure rename.

Nothing else refers to the local outside these two lines, so no other code needs to change. The addresses and parameters stay exactly as they are. There is no new behaviour to test. The existing token-request path should still build the same parameters and bind to the same issuer.